The predictor's system store should list the systems a job used, and load a single system together with that job's data. Today it cannot: the job-to-system link it depends on is not part of the model, so these lookups fail instead of returning job data.

The two lookups query `Set`. One filters systems by `r.JobSystemDatas.Any(jsd => jsd.JobId == jobId)` and then loads the job's rows so EF Core can attach them. The other fetches one system by id with `SingleOrDefaultAsync`. Neither can work yet, because the shared `System` entity has no `JobSystemDatas` navigation and the context has no set for the link rows. I need to add a link entity carrying `JobId`, `SystemId` and a `System` navigation, add the collection on `System`, and expose it as a `DbSet` on the predictor context. I also need to query through the base store's `DbSet` member, which is probably how the base class exposes the systems set. Redeclaring a local `Set` property would only duplicate that member. While I'm in the model, I'll give the controller and disk profiles an inverse `SystemProfile` navigation in `WithOne`.

Edge cases matter here. A system with no row for the job must still come back, just without job data. An unknown id returns null. Duplicate ids make `SingleOrDefaultAsync` throw. Tests should check that only systems linked to the given job are listed, that each listed system carries only that job's data, and that these edge cases hold.